The play tests miss two player-visible behaviours. Nothing checks that walking back past the start and forward again takes an already-passed checkpoint again. Nothing checks that the idle cursor leaves a particle trail as it moves over a level with the palette up. Both should be covered so that a regression in either one fails a test.

The checkpoint test walks right, checks the camera x and that `GetCurrentCheckPoint().name` is "CheckPoint", then holds left briefly and resets through the pause menu. It expects the hero back at (700, -224, -6.5). It never sends the hero back over the start and on again, so re-taking a checkpoint the player has already passed goes untested. I am inserting "hold left 200" and then "hold right 200" before the reset sequence. The reset assertion that follows probably depends on that checkpoint being the current one, so it doubles as the check. I keep the existing assertions unchanged so the first pass is still pinned.

For the cursor, the painting test loads the level and checks the palette is up, then presses the mouse. I want to move the mouse in small steps, x from 300 up to but not including 420 in tens at y 300, rather than in one jump, because a trail probably needs real movement across frames. Then I assert that some `VD_LogicParticle` whose name starts with "CursorParticle" `IsActive()`. This runs before the existing press at (400, 100), so the painting and eraser checks still apply afterwards. The host's state dump should also report the trail count next to the cursor line, which makes failures easier to read.